When no window is open over the lobby, the lobby top bar shows only its basic UI and has no title. The lobby should show its own window title there. The bar should also be correct as soon as the lobby appears, not only after some window opens or closes.

Today `RefreshLobbyTopBar` is private. When there is no opened window, it calls `SetBasicShowUI` on `CurrentLobbyTopBarManager` and returns. Nothing sets a title in that branch, so the bar has no title for the lobby itself. Because the method is private, the lobby cannot ask for a refresh when it starts. The bar probably only updates when `WindowManager` itself opens or closes a window.

I will make the method public. In the empty branch, after `SetBasicShowUI`, I will call `SetWindowTitleFromFirstUseLobbyTopBarWindowData` with `UIWindowConfig.Ins.LobbyUI`. That entry carries `LOBBY_UI_WINDOW_TITLE`. This keeps the lobby's title in the config like every other window's, instead of a string hardcoded in `WindowManager`. `LobbyUI` also loads its prefab from the same entry and calls the refresh in its startup. The existing null check on `CurrentLobbyTopBarManager` still covers the case where the lobby calls before any top bar exists.

A test should check that with no opened window the title is the lobby's. It should also check that after the last window closes, the title goes back to the lobby's.